Game setup creates the aim object by assigning it the tag "aim", and the debug screen finds it by that tag. This depends on the tag being defined in the project, and setup can fail where it isn't. The aim should be created and found without needing any project tag.

Right now setup builds the aim by hand with new GameObject("Aim") { tag = "aim" }, adds BlockAim, and the debug screen later calls GameObject.FindGameObjectWithTag("aim"). Unity only accepts a tag that exists in the tag list, so this code depends on project configuration that the setup code does not control. Every other object here goes through the Add<T>(name) helper, and the debug screen already searches Engine.Objects, for example for the last BlockEngine. So I'll create the aim with Add<BlockAim>("Aim") and look it up in Engine.Objects by the name "Aim". This probably assumes Add registers into Engine.Objects, which I still need to confirm.

This removes the tag entirely, so nothing else should refer to "aim" as a tag. I need to search the rest of the project for that. Unlike FindGameObjectWithTag, First throws when nothing matches. That only works if setup runs before the screen text is built. A test should run setup, check the debug screen prints both block z and aim z, and check that no tag error appears.